Code that reads cell data from a stage map has to cast the result of GetGameData() to BF2Stage_GameData every time, with `as` or a direct cast. This is noisy, and a failed `as` hides mistakes until a null dereference. Callers should get the typed game data directly.

Today every caller that wants cells does something like (BF2Stage.shared.GetMap(0).GetGameData() as BF2Stage_GameData).GetCell(). EffectFishGroup does it both when it clears and re-marks fish group cells and in GetFishGroupCellInfoAtPos. EffectTube, the tutorial casting target, the treasure box minigame, StageCellTouch, WellMadeFishingGut, the world map detail screen, and BF2Stage.GetCellInfo all repeat the same cast. The cause is that GetGameData() is probably declared to return a base type, even though in practice it always holds a BF2Stage_GameData. If that ever failed, the `as` form would hand back null and crash later at GetCell() instead of at the source.

I mean to make the map's accessor return BF2Stage_GameData itself, so the cast is no longer needed. That map type also needs a look for a similar typed stageTransform, since GUIMainMenuAquarium drops its PlayObjectBase cast. A helper on BF2Stage alone would not fix the cast at its origin. Behaviour stays the same in every caller; the code should simply compile with no casts.